In the built garage scene, the root that holds the cars has the same name as the Cars tab button, so lookups by name can hit the wrong object. The Zoom button also sits inside the top panel that zooming hides, so it vanishes when used. Both need fixing so the garage camera can be driven.

The scene builder creates a root object named "Cars" and makes it the target of the `cameraOrbitGarage` orbit on the main camera. The garage UI also has a "Cars" entry that is reached as "Garage/Cars", so a name lookup for "Cars" is ambiguous. Renaming the root to "CarsRoot" removes the clash and gives a path like "CarsRoot/ViewTarget" that names exactly one object. The orbit target is the same `cars` transform, so the camera behaviour stays the same. I still need to check that nothing else in the builder, or in code it hands this root to, looks it up by the old name.

The `CamStateButton` named "Zoom" is a child of `top.gameObject`. That `Showable` is one of `switcher.GuiElements`, so the switcher hides it on zoom and takes the Zoom button with it. Making the button a child of `ui` keeps it visible while TopPanel is hidden. A test should click Zoom and check that TopPanel goes inactive and the camera's field of view changes. It should then leave zoom (key G) and check that TopPanel comes back. It should also find "CarsRoot/ViewTarget" and check that it moves when the orbit is dragged.